The validatepermissions endpoint expects the password as a query-string parameter, so it ends up in the request URL. It should read the password from the request body. Username, permission, reason and token stay in the query. Results should be unchanged: collector admins pass and clerks do not.

The test currently checks permissions by posting to api/logging/validatepermissions with un, pwd, permission, reason and token all in the query string. It expects "true" for the collector admin and "false" for the clerk. Once the endpoint reads the password from the body instead of pwd, this helper has to change the same way. I'll drop pwd from the URL and pass the password as the body of the POST. I'll send it as a JSON string literal, "\"pw\"", because a plain string bound from the body is probably parsed as JSON, and bare text would likely bind to null.

The controller action needs a body parameter in place of the query one, and that still needs a look. Any client code that builds this URL with pwd probably has to move the password into the body too. The test should pin the two outcomes: the collector admin alone passes, the clerk fails, and the reason "Approve abatement" has no effect. Both outcomes should hold with the password in the body and absent from the query. I'm leaving the earlier log-message assertions for the failed Refund credential check as they are.